The UI tests click through the settings page, the ninja tab, the specialization dialog and the per-pawn UI settings window. In places they check internal state instead of what the player sees or what the game keeps. They read the dialog's raw text, call the ability comp's gizmo method directly and re-read mod settings through the loader. The click helper also throws away the frame in which the click is handled, so tests draw an extra frame to inspect it. I want these tests to assert on drawn output, the pawn's real gizmos and the saved settings file.

The `Click` helper draws one frame, finds the last widget that matches, sets `Widgets.click` inside that widget's rect and draws again so the next frame handles the click. It then discards that second frame. Callers that want to see the result draw a third frame. The ninja tab test does exactly this: it clicks "Ninjutsu" and then calls `Draw(tab.DoTabGUI)` to get the widget list. The frame that handled the click is the one that matters, so I will have `Click` return its `Draw` result and callers can use it directly. Callers that only want the side effect can ignore the return value, so they stay unchanged.

Several assertions look at internals instead of observable results. The specialization test casts the top window to `Dialog_MessageBox` and reads `dialog.text.RawText`. That passes even if the pawn's name is never shown. I will read the widgets drawn in the frame where "Confirm" is clicked and check the first one. That is probably the message label, since the dialog likely draws its text before its buttons. This is a guess about drawing order, and the test will fail loudly if it is wrong. The same frame's draw both handles the click and shows the text, so one call covers both.

The UI settings test calls `comp.AbilityGizmos()` on `CompAbilities`. What the player sees is whatever `pawn.GetGizmos()` returns. If the comp's gizmos are not collected, or another source filters them, the current test misses it. Switching to `pawn.GetGizmos()` checks both the gizmo's presence and that hiding Byakugan really removes it from the pawn's command bar. The local `comp` variable is then unused and goes away.

In the settings page test, the persistence check sets `smallUIMode` to false, calls `LoadedModManager.ReadModSettings` and asserts the flag is true again. That goes through the loader's caching and deserialization, which this test does not need to cover. The real claim is that closing the page writes the setting to disk. So I will assert that the file at `SettingsFile` contains `<smallUIMode>True</smallUIMode>`. This depends on the serialized form being exactly that element text, and the test should pin that down.

I am also dropping two assertions there. One is `Assert.DoesNotContain(page, Find.WindowStack.Windows)`. The close click is already shown to have worked, because `aiAbilityWorker` goes null only when the settings are applied. The other is the final `Assert.NotNull` on the Fireball tier's `aiAbilityWorker` after the cleanup `mod.WriteSettings()`. That was checking the reset, not the behavior under test. Whether `WriteSettings` re-applies the AI mode is a separate question. The new `AITests` resets through `WN_Utils.ApplySettings()` in `Dispose`, so its mode handling is covered there. The cleanup still sets `smallUIMode` and `AIMode` back and writes, so later tests start from defaults.

The tests should pin down four things. The ninja tab shows the four tabs in order with the first one on, in the same frame as the click. The confirm dialog names the pawn. The pawn's own gizmo list loses the ability once it is hidden. The settings file written on close holds the new UI mode. I should also check that no other caller of `Click` depended on it returning void. Any call used as a statement is fine. Other test files that draw widgets, such as the new patch tests, have their own helpers and are not affected.